Several card controllers in the MMFFCC controller code store the coroutine they run in local variables with terse or arbitrary names: `d`, `x`, `deal1`/`deal2`, `coroutine1`–`coroutine3`, `num`. This makes the start-or-exhaust blocks harder to read and review. I want these locals given descriptive names that say what each one holds. Behaviour must stay exactly the same.

In this controller, one local named `d` holds the `DealDamageToSelf` coroutine. It deals psychic damage to each character card, `attractionCount` in amount, and collects the results in `storedDamage`. The same variable is then reassigned to the `DestroyCard` coroutine. That call runs when fewer than 5 distinct targets actually took damage. Each coroutine goes through the usual branch: `StartCoroutine` under Unity, `ExhaustCoroutine` otherwise. The one-letter name tells a reader nothing.

I'll rename `d` to `coroutine`, which is the name the other controllers already use for a single reused variable. I'm keeping one reused variable rather than splitting it into a damage variable and a destroy variable, because the two calls never overlap and the reuse matches the rest of the codebase.

The sibling controllers get the same treatment. Where a method builds several coroutines at once, I'll give each a specific name, such as `heroDamageCoroutine` or `cancelCoroutine`, because those must stay distinct. In the ordering-sensitive hero/villain case, only the names change and the order of creation and execution stays as it is.

Nothing else needs to change. Existing tests should still pass. A useful check is that the card is still destroyed when fewer than 5 targets take damage, and stays in play otherwise.